The gizmo code that draws the trigger radius of SnapBloomTrap uses a cryptic single-letter constant for the circle's segment count. It should have a descriptive name so the circle-drawing loop reads clearly and is easy to maintain, with the drawn output unchanged.

The gizmo routine draws a wire circle in the XZ plane around the trap's position. The radius is triggerRadius scaled by lossyScale.x. It steps from 1 to a local constant S, set to 32, computing each angle as i times two pi over S and drawing a line from the previous point to the next. The only problem is the name S. It says nothing about its role, and a single capital letter can be mistaken for a scale or speed value. Renaming it to Segments states its purpose without needing a comment.

This is a pure rename of a local const, so I keep its scope and value the same rather than promoting it to a serialized field or class-level constant. Both uses change together: the loop bound and the angle divisor. The loop still runs to and including 32, so the circle closes exactly as before. No behaviour changes, so there is nothing new to test beyond the gizmo still drawing the same closed circle.